The login view model and nearby code carry names that mislead readers. The handler for the beacon service's VerifiedChanged event is named as if it belonged to a REST service. The login result is a one-letter variable, and the version string is named as if it were a product name. A caught exception variable is never used, which draws a compiler warning. Sibling files have similar problems, such as "respons" and snake_case locals. We want these names to say what the code holds, with no change in behaviour, so the login flow is easier to follow and to maintain.

In the login view model, the constructor subscribes beaconService.VerifiedChanged to a method called RestService_VerifiedChanged. The same name is used again when the login flow unsubscribes after a successful login. The handler sets IsVerified from the event argument, and the summary above it says the auto-login starts when the server becomes verified. The source of the event is the beacon service, not a REST service, so the name points readers to the wrong class. Inside the login block, the result of LoginAsync goes into a variable called s. It is then tested twice: "s && !Settings.LoggedInAndPressed" and "!s && !Settings.LoggedInAndPressed". The string returned by GetVersionInfoAsync goes into servProdName and is then passed to Version.TryParse. Finally, catch (UserMustCreateNewPasswordException e) binds e and never reads it.

My plan is a pure rename. The handler becomes BeaconService_VerifiedChanged, and it has to change at both the += in the constructor and the -= after login. If the unsubscribe kept the old name, the code would not compile. If I used some other approach and the names drifted apart, the handler would stay attached and a later verification change could start another automatic login. s becomes loggedIn and servProdName becomes serverVersionInfo. The exception variable is dropped from the catch. I could have logged the exception instead, but that would change behaviour, and this work should not. The catch body keeps its HideLoading call and the rest of the password-reset flow.

The same cleanup applies to the sibling files that go with this. In the API service, respons becomes response. In the hire helper, dtDateTime becomes unixEpoch and datePromptUnx becomes datePromptUnix. Another catch drops its unused variable. remaining_time becomes remainingTime. A redundant cast on the handler's CookieContainer goes away, which probably compiles because that property already has the CookieContainer type. In the devices view model, ElementAt(IndexOf(device)) can become a direct write on device, because it is the same reference that was just added. The comment there needs rewording to match. I also need to check the handlers that remain in the project, whether other files use the old names, and whether reflection or XAML binding refers to any renamed private member. That is probably not the case for locals and private handlers.

Nothing about behaviour should change, so tests should pin down what already happens. A verified event should still trigger the auto-login exactly once. After a successful login the handler must be detached, so a second VerifiedChanged event does not start another login. A failed login must still take the !loggedIn path that blocks an automatic retry. A UserMustCreateNewPasswordException must still hide the loading dialog and run the password-change flow.